Saving a queue mapping where some rows have no category, and then running a task that uses that mapping, produces an empty queue string: the mapping is silently treated as having no destinations, and the log records nothing. Rows without a category should still contribute "PCC/queue" entries, and rows with a category should contribute "PCC/queue*category". When a task uses both kinds of mapping, the resulting field text should mention both, not just the last. Any failure while building these strings or reading task details should be logged, not swallowed, so users can see why a run did nothing.

Each of the string-building routines walks the mapping elements and reads `DestPCC`, `QueueNo` and `Category` with `el.Element(...).Value`. When a row has no category, the saved XML probably has no `Category` element at all, so `Element("Category")` returns null and `.Value` throws a NullReferenceException. Every routine wraps its loop in `catch (Exception)` and returns "", so the caller gets an empty destination string with no hint of what went wrong. That matches the symptom: mappings with blank categories quietly do nothing.

The fix I want leans on the explicit string conversion that `XElement` already supports. `(string)el.Element("Category")` gives null for a missing element instead of throwing, and `string.IsNullOrEmpty` covers both a missing element and an empty one. In both cases the "*category" suffix is dropped. I could add a null check before every access, or change how the mapping is written so the element is always there. But the cast is a one-token change at each site, and it also copes with mapping files that already exist on disk. I am only changing the category reads. `DestPCC` and `QueueNo` must be present, so a missing one should still throw, and I want that failure to reach the log.

The category list in `LstToPccQueueCat[2]` also needs care. When the slot is empty, the cast result could be null, so I coalesce it to `string.Empty` to keep the array free of nulls. When appending, concatenating a null adds nothing, so no coalescing is needed there. The same edit repeats in every routine: the three single-mapping builders and both loops of the two-mapping builder. Fixing only one would leave the others failing on the same data.

Each `catch (Exception)` becomes `catch (Exception ex)` and logs through `Logger.MakeEntry(ex.Message + " Utilities.cs", false)`. That form is already used with a different tag in other parts of the app. The methods still return "", so callers do not change, but a failure is now visible in the log.

Two further issues are in this same file. In the two-mapping builder, `field` is set to "DI.AC, " and then, if `mapping2.Any()`, it is overwritten with "DI.X, ". So when both mappings apply, the first marker is lost. The second assignment should append with `+=`, giving "DI.AC, DI.X, " in that case. Separately, the method that builds `TaskMainDetails` returns a LINQ query that has not run yet. The `el.Element("Days").Value` reads and similar ones then execute only when the caller enumerates the result, which is outside this method's try/catch. Returning `TaskMainDetails.ToList()` runs the query inside the try, so a malformed task file is handled by the catch. I still need to check that the declared return type accepts a List.

Tests should cover these cases. A mapping element with no `Category` child should produce "PCC/Q" and leave `LstToPccQueueCat[2]` as "" rather than null. An element with an empty `Category` should behave the same way. An element with a category should produce "PCC/Q*CAT". Several rows should be joined with "+". When both mappings are non-empty, `field` should contain both markers. An element missing `DestPCC` should still return "" and write a log entry. Finally, bad task XML should be caught inside the method and should not throw at the caller when the result is enumerated.